The CSV export writes cells that other tools misread. A value containing a quote or line break is left unquoted and breaks the row. Numbers are cut to one decimal place, so 12.34 becomes 12.3 and zero becomes an empty cell. Exported data should survive a round trip unchanged.

Today the exporter trims each value and wraps it in quotes, doubling any inner quotes, only when it contains a comma. A name like `a "b"` or a multi-line note is written raw, so a reader sees a broken quote or a new record. Numeric properties are parsed back from the trimmed string and formatted with "#.#". That keeps at most one decimal, drops the leading zero, and turns 0 into nothing. Because `decimal.Parse` uses the current culture, a comma decimal separator would also confuse the output. I'll quote whenever the value holds a comma, a quote, a CR or an LF. I'll format numbers straight from `objVal` with `CultureInfo.InvariantCulture` rather than re-parsing the string.

The Staff test has to change with this. It should check that `a "b"` comes out as a quoted cell with doubled quotes and that `c\nd` is quoted with its newline kept. It should also check that 12.34 stays 12.34 and that an unset `Pay` gives 0 instead of an empty cell. The float branches need the same treatment.